The routing task cost report uses field names that are hard to read and do not match each other. Per-route entries say "key", "route cost sum" and "switch rate". The function-level summary has a cost-per-completed-task figure with the same name as the per-route one, even though it is only an observational baseline across all attributed tasks. Anyone reading the report or building on it can easily misread these figures. I want clearer, consistent names for the per-route and per-function figures. Every value and calculation should stay exactly as it is today; only the names change.

In the analyzer, each route group becomes a RoutingTaskRouteSummary built with named arguments. Those names are ProviderKey, ModelKey, CallCount, RouteCostSumUsd, AvgRouteCostPerTaskUsd, MedianRouteCostPerTaskUsd, AvgLatencyMs, SwitchRate and FallbackRate. The function-level result is built with UnattributedSamples, CostPerCompletedTaskUsd and CostTraps. The record definitions are being renamed to clearer names, probably in a separate file. Named arguments have to match the parameter names, so these call sites must follow.

I'm keeping named arguments instead of switching to positional ones. This record has many decimal fields of the same type, and positional arguments would make a silent transposition easy to miss. The expressions do not change at all. The route entry still uses taskCount, completed, callCount, routeCostSum and the latency array, with the same zero guards. CostPerCompletedTaskUsd on the route keeps its name and stays null when nothing completed. RouteKey, Tasks, CompletedTasks, CompletionRate, AvgCallsPerTask, AvgTokensPerTask and AvgCostPerCallUsd also keep their names. The whole point is that only labels move.

Four renames carry meaning beyond tidiness. The function-level cost per completed task becomes ObservationalBaselineCostPerCompletedTaskUsd, so it no longer collides with the per-route field of the same name. It divides the function's total cost by all completed tasks, so it is a baseline and not a route figure. UnattributedSamples becomes UnattributedCalls. The local variable is still named unattributedSamples, and I should confirm it really counts calls before I commit to that label. CostTraps becomes CostTrapWarnings, but the helper FindCostTraps keeps its name. Latency becomes AvgLatencyPerTaskMs, which only fits if the latencies array holds per-task values, so that needs a quick check too.

Beyond this file, the record declarations, any JSON or report serialization, and every reader of the old property names must move together. Anything that reads persisted or exported reports by field name will break, so it needs a look. Tests should assert the new names carry the same values as before. They should also pin the edge cases: zero tasks give zero rates and averages, zero completions give null cost per completed task, zero calls give zero cost per call, and routes stay ordered by Tasks descending.